The headless script runner cannot drive the game's main screen: only the top menu exists under the UI root. After a login, there is also no way to let real time pass while the server answers, because frames and seconds only advance the loop. Scripts need both to exercise the main screen against a live server.

Today Program sets up a root with UIRoot, a camera and the TopMenu created through UIMenu.Create, then runs one Host.Frame before reading commands. No MainScreen exists, so anything a script does past the top menu has nothing to act on. I add a GameObject carrying MainScreen under the root, next to the camera, before that first frame. That way it initialises alongside the menu, and print and click can see it.

The login command talks to the game server, and its answers probably come back asynchronously, taking real time. The seconds command advances the loop by a simulated duration, which may not cover that. So I add a wait command that calls Host.Until with a condition that never holds and the parsed time as its limit. It loops for that much real time and then returns. Host.Until's handling of the timeout still needs a check, to be sure it returns quietly instead of failing when the condition never becomes true. I parse the time with CultureInfo.InvariantCulture, as seconds does, and document it in the header comment. A test should script login, wait, then print, and check that the main screen shows loaded player data.